When a model is written out in detailed form, read-only properties that point back to a parent (such as a map object's layer) are treated as nested content and written again. This can duplicate data or loop. Only collections and the model's own parts, such as curves, should be written in place.

The property filter accepts public properties with a setter, once its earlier exclusions (ComVisible(false) ones, indexers, the system's own collections, links lists and bookkeeping) are passed. For read-only properties it accepts any type that is not simple and not a DessObject. That rule was meant to pick up read-only collections and parts that are filled in place. It also picks up back links, such as a map object's layer, whose type is neither simple nor a DessObject. The writer then recurses into them, which repeats the parent and may never end. I'm narrowing the read-only case to types that are IEnumerable or come from the same assembly as DessObject. That keeps collections and the model's own parts, like curves, and drops outside objects reached through back links.

The type rule alone cannot tell a same-assembly part from a same-assembly back link. So the writer also needs a guard: it keeps a path of the nested objects being written and skips any value already on that path. A test should write a map object with a layer link and confirm the output is finite and contains the layer only once. Curves and collections should still appear in full.